In StCharacterDetailTable, the serialization loop and the CharacterSelected getter call each dictionary item `entry`. That name reads like a character entry, not a key/value pair. Calling the iteration variable what it actually is would make the code easier to read. Behaviour should not change.

The serialize routine walks Data and writes each value's Serialize() output into node["Data"] at an index it increments as it goes. CharacterSelected filters Data for values whose Selected is true, projects their Id, and returns the first one, or 0 if none is selected. Both places name the element `entry`, but it is a key/value pair whose useful part is `.Value`. In a class about character details, `entry` could be mistaken for a detail record itself. I'm renaming it to `pair` in the foreach and in both lambdas so the `.Value` access reads naturally.

This is purely a rename of local and lambda parameter names. Nothing outside these scopes refers to them, so no other code needs to change. Existing tests should still pass unchanged: array order follows Data's order, and CharacterSelected returns the first selected id or 0.